The HL7 parser for this device never picks up the machine ID from the MSH segment, so it always goes down the "no machine ID" path. It also crashes when the gender list has only one entry and the patient isn't coded "1". Both should be handled properly.

Right now `MachineID` is set to an empty string just before the `string.IsNullOrEmpty(MachineID)` check. That check is therefore always true, and whatever the empty-ID branch does always runs. I'll fill it from `getValue(mshDic, 9)`, the same MSH field that already feeds `result.Timestamp`. That keeps the empty check meaningful: it now fires only when the message really lacks that field. Whether field 9 is the right source for both values probably still needs a look against the device's message spec.

For sex, the current code picks `listGender[0]` when PID field 8 equals "1". Otherwise it blindly indexes `listGender[1]`, which throws when the list has exactly one item. I'll guard that with `Count > 1` and fall back to `MultiLanguage.TryFindResource("unknown")`, matching the unknown fallback being adopted for sex in another parser. Tests should cover an MSH with and without field 9, and a one-element gender list with a code other than "1".